The Silverlight long-polling sample's generated ScannerService client does not compile. Several parts of the ScannerClient partial class repeat the same class-level attributes, and this part pulls in Silverlight-only namespaces unconditionally. The client should build cleanly so the sample can call the Scanner service.

ScannerClient is split across several partial declarations. This one, and the parts next to it, each carry GeneratedCodeAttribute and DebuggerStepThroughAttribute. The compiler merges attributes from all partial parts, and neither of these allows multiple use, so the repeats are duplicate-attribute errors. Keeping them on one part would also work, but I can't be sure which part is the canonical one, so I am dropping them from every ScannerClient part. The completed-event-args classes keep their own copies. I still need to check that no other part of ScannerClient brings them back. This file also imports System.Windows, System.Windows.Controls, System.Windows.Ink and System.Windows.Media.Animation. Those namespaces probably only resolve in a Silverlight build, so I am putting them under a SILVERLIGHT conditional and leaving System.ServiceModel, System.Diagnostics and System.ComponentModel unconditional.

The same effort moves the Scanner contract to the nrf UnifiedPOS namespace and keeps repeated data types out of the build. Because of that, the helper methods here, such as OnBeginCompareFirmwareVersion, must still match the interface's Begin/End signatures. A test should show the project compiles with no duplicate-attribute or missing-namespace errors, and that an asynchronous call through ScannerClient still completes.